The settings screen keeps the on-screen rectangles for the scroll-sensitivity row in a field named as if it held sound-effect volume. A comment has to explain the mismatch. Anyone reading or changing that row is misled about what it controls. The field name should say what the row actually shows, scroll sensitivity, so the code reads correctly without the explanatory comment. Behaviour must not change.

In SettingsScreen the array _volumeDestSFX holds the destination rectangles for a five-segment row drawn at offsetScroll. The draw loops index it from Settings.ScrollSensitivity. The first loop draws segments 1 through ScrollSensitivity in Color.White. The second loop draws from 5 down to just above the setting in _colourDisabled. Nothing about SFX is involved. The comment "Despite the name, this row shows scroll sensitivity" admits the name is wrong. The likely cause is a sound-effects row that was later reused for scrolling. Fixing the name is better than keeping the comment, because the comment only helps at the declaration and not at the uses in the draw code.

I'll rename the field to _volumeDestScroll, keeping the _volumeDest prefix so it stays parallel with _volumeDestMusic and the shared _volumeTexture and _volumeSource. I'll update the initialiser and both draw loops, and drop the now-redundant comment. The field is private, but I still need to search the project for other references and for reflection or string-based lookups before the rename. There is no logic change, so a build plus a visual check covers it. The check should confirm that the scroll row still lights exactly ScrollSensitivity segments and dims the rest up to five.